Switching between the "same" and "linear" load type radio buttons in this dialog throws away whatever values the user has already typed into the other controls. The controls are rebuilt from the stored data, so the edits vanish. Edits made before the switch should survive it.

Right now both rdoSame_CheckedChanged and rdoLinear_CheckedChanged set _Sold.iLoadType from rdoSame.Checked and then rebuild the controls from _Sold through Data2Dlg. The comment already says this, and it is the whole problem. Any text the user has entered in the dialog but not yet copied back into _Sold gets overwritten with the stale stored values the moment they flip the load type. The fix is to call Dlg2Data first in both handlers, so the controls' current contents are written into _Sold before iLoadType changes and before Data2Dlg runs.

I keep both handlers. Each radio's CheckedChanged fires on a switch, so the capture runs twice, but capturing the same values twice is harmless. Dlg2Data has to tolerate whatever partial input the user has typed at that point, and that still needs checking. A test should type values, toggle the radio both ways, and confirm the values are still there.